RunSyncOperationInUIThread keeps the manager's shared lock held for the whole time a synchronous UI operation runs. Every other call into the manager waits until that operation finishes, even calls for a different thread key. An operation that calls back into the manager from its UI thread can hang outright. Synchronous operations should block only their own caller, and other keys and callbacks should keep working while they run.

Right now RunSyncOperationInUIThread takes DefaultInstanceSpinLock and holds it through the whole body. That covers the GetStandaloneUiThread lookup, the null and disposed checks, and the blocking standAloneUiThread.RunSyncOperation(opr) call. The existing comment admits this: the lock stays held until the operation finishes, so every other caller waits, whatever key it uses. RunSyncOperation marshals work onto another thread and waits for it. If the operation running on that UI thread calls back into the manager and tries to take the same lock, the calling thread holds the lock while waiting on the UI thread, and the UI thread is waiting on the lock. That is a deadlock. Unrelated keys are also serialized behind one slow operation.

The lock is probably there to protect the lookup and creation of the thread for a key, not the running of the operation. I'll narrow it to just that part. The lookup and the null and disposed checks stay inside the lock. The StandAloneUIThread reference is declared outside it, and the RunSyncOperation call with its catch-and-trace moves after the lock is released. The outer try/finally still wraps everything, so the "Exit" trace is written on every path, including when the checks throw. A finer choice, such as a separate per-key lock, would add state I don't need.

One edge case: another caller could dispose the thread between the lock release and RunSyncOperation. In that case the dispatch failure is caught and traced like any other, instead of blocking. I still need to look at how the other entry points use DefaultInstanceSpinLock to confirm nothing assumes it is held during the operation. A test should run a sync operation that calls back into the manager, and one that blocks on one key while a second key is used. Both must finish without hanging.